Two problems with oil wells and power. An AI that picks a free oil field can pick one that already has a working well, and the well still gets placed there. Wells should be tied to fields in a way the rest of the game agrees on, so that an occupied field counts as taken. Separately, the power draw rating is applied to forts when it is meant for factories, so factories are rated wrongly.

When a well is built, OnBuildingAdded moves it onto the field and sets b.OilFieldId to f.Id. The free-field search then treats a field as occupied when a live well's OilFieldId equals o.Id. Those two agree with each other. But OilFieldId is meant to be the field's index in World.Map.OilFields, and other code probably reads it that way. If a field's Id differs from its position in that list, wells get stamped with the wrong value, and occupied fields can look free. I'll derive the index by walking World.Map.OilFields and comparing by reference, rather than trusting f.Id. I'll use it both when stamping the well and when checking whether a field is free. A field not in the list yields -1. The scan inside the building loop is quadratic, but field counts are small. I still need to check the other places that read OilFieldId to confirm they treat it as an index.

In the power-draw switch, the 100 MW case is labelled BuildingType.Fort. Its comment and logic (draws from its own city's component, only if that city is held) describe a factory, so the case and comment become Factory. I also need to look at how forts are rated once that case goes.

A test should set up fields whose Id differs from their list index. It should check that a built well records the index and that the finder skips that field. It should also check that a factory in a held city gets 100 and one in an unheld city gets 0.